The geisha-matching puzzle uses throwaway local names that hide its logic. The drop handler calls the target control `ctrl`. Its positions and sizes are `pos1`, `v0`, `v1` and `v2`. The follow-the-mouse value is `vec`. In `TestForComplite`, the two flags are `a` and `b`. A reader has to trace each one to learn that `a` means every figure is correctly paired and `b` means every figure has been placed. I want these renamed to say what they hold, so the snapping, locking and completion rules can be read at a glance. Puzzle behaviour must not change at all.

When a figure is dropped while it is still enabled, the handler looks up the control whose name is stored in the sender's Text. It centres the carried figure over that control: the partner's position value, plus half the partner's size, minus half the figure's size. The figure takes the partner's ScaleValue, so the scale type is inherited, and only the value is overwritten. The figure is then disabled. If the two BackTextures match, the pair is marked correct. While a figure is carried, it follows the mouse each frame, centred on the cursor, in Screen scale.

`TestForComplite` walks every child whose name starts with "Geisha". It clears one flag when Text is not "true" and the other when the control is still enabled. If all figures are placed but not all are correct, it hides Info, shows Error and enables the reset button. If all are correct, it calls PuzzleComplete(1f).

Nothing here is broken. The problem is that `a` and `b` are interchangeable to the eye, and `(b)&&(a==false)` looks like an error condition only after tracing both flags. I'll name them `allCorrect` and `allPlaced`. The target becomes `partner`, matching the nearby comment about the partner control. The other locals become `itemSize`, `partnerPos`, `partnerSize` and `centred`. The mouse-follow value becomes `followPos`. I'm deliberately not restructuring anything. I won't write `!allCorrect` in place of `allCorrect==false`, won't pull the centring into a helper, and won't merge the two ifs with an else. Each of those edges toward a behaviour change, and the goal here is names only. The same kind of pass is going over the neighbouring puzzle and picture classes, so this one should stay just as mechanical.

On edge cases, the one to check is that `pos` still starts from `attachedItem.Position` and is then replaced by `partnerPos`. The inherited scale type must still come from the partner, not the figure. Both blocks in `TestForComplite` must stay independent ifs, even though a single pass can never reach both, since one needs `allCorrect` false and the other needs it true. The null check on the partner must remain, because sender.Text may name a missing control.

Since every name is a local, no callers change. A build is the main check. A quick manual run should confirm three things: a wrong full placement shows Error, a right one completes, and figures still centre on their targets.